Several summary comments in the Player class no longer describe what the code does, which misleads anyone reading it. The constructor's comment says a new player starts in the Available state, but the constructor sets State to Computer. The scoring and play-selection comments mention an "unknown partner" role, where the role meant is the picker playing alone. One comment names a point goal, PointsMaximum, that does not match the current naming. The BuryCard comment names the wrong card statuses. The comments should match the code, and two small redundant constructs in the same class should be tidied.

The Player constructor stores the number and name, sets GamePoints to 0, sets State to SHEnums.PlayerState.Computer, and builds a PlayerStats. Its summary says the state starts at Available. That is plainly false when read against the body, so the summary should say Computer. The constructor also creates a local pPlayerStats only to assign it to the PlayerStats property on the next line. Assigning the new object directly does the same thing with less noise. Likewise, the call to CanHumanPlayerBlitzCrack is wrapped in a pair of parentheses that do nothing, so I'll drop them. Neither tidy changes behaviour.

The rest are documentation fixes. The UpdatePlayerPoints worked example gives +12 to an "unknown partner", and the play-selection summary says the picker and unknown partner share the picker logic. The role meant is the picker who plays alone, so "picker alone" is the accurate term in both places. I'll keep the numbers in the example as they are. Opponent −3, picker +6, partner +3 and picker alone +12 with oPointsWon = 3, and signs flip when the value is negative. I am only renaming the role, not re-deriving the arithmetic, though a reviewer may want to check the example against the method body. The trump-neighbour summary refers to PointsMaximum. The goal is probably expressed as PointValue.High in the code now, so the comment should use that name so that a search finds it; I should confirm that name against the enum.

For BuryCard, the summary says the first call in suggest mode parks the card with Bury status and the second resets it to NotInGame. I'll change these to Blind and InPlay. That matches my understanding of the suggest-mode flow, where the first card is parked in the blind and then returned to the hand. I still need to check this against the method body before committing. The note that mDiscard1 must be null at the start of each pair stays as it is.

I'm choosing to fix the comments rather than change the code to fit them. The code is what the game runs on, and nothing suggests that the current behaviour, such as players starting as Computer, is wrong. No other files need to change. Because nothing here changes behaviour, existing tests should pass unchanged. A small test could still pin down that a newly built Player has State equal to Computer, GamePoints of 0 and a non-null PlayerStats, so that the constructor and its comment stay in agreement.